Comparing passenger allocations blows up instead of answering when the expected set was never initialized but the actual set has entries. The conductor should treat such a pair as different allocations so the operating session keeps going rather than failing with an exception.

SameAllocations treats two arrays as equal when both are default or empty. Otherwise it requires only that actual is not default before it calls SequenceEqual against expected. When actual holds allocations and expected is a default ImmutableArray, the comparison reads expected's contents. That probably throws, because a default ImmutableArray has no backing array. So a mismatch between a real allocation list and an uninitialized one surfaces as a crash instead of a false result. The fix is to guard expected the same way actual is already guarded, so the method returns false there. I do not want to normalize defaults to empty at the callers. The helper is the single point where both sides meet, and the guard keeps it total.

Edge cases I need to keep straight. Empty versus default on either side still counts as equal through the first clause. Default actual against non-empty expected is already false. Non-empty actual against default expected becomes false. A test should cover that last pair without an exception, plus the empty/default equality cases and a normal element-wise match.